In the message journal, the "All" sub-filter behaves exactly like the "Chat" sub-filter because both use the same filter type. "All" should show every kind of message, including SMS, so users can see their whole message history in one place.

The method builds the list of message journal sub-filters. Its first entry, labeled with ResX.Ids_JournalFilter_All, uses JournalFilterType.Chat, which is the same type as the second entry labeled Ids_JournalFilter_Chat. So choosing "All" probably returns only chat entries. The default filter array in the other model file has the same mistake: its message slot is Chat, while the voice and fax slots already use the group values GroupVoice and GroupFax. The fix that fits this pattern is to switch to the existing GroupMessage value in both places, rather than combining Chat and Sms by hand.

I still need to check how GroupMessage is handled wherever the journal filters are evaluated, and whether MessageUnread stays a separate filter. Any code that matches the selected filter by type probably also needs a look, because these two entries no longer share a value. A test should pin down that "All" maps to GroupMessage and returns both chat and SMS entries, while "Chat" still returns only chats.